The login response from a site carries its current major and minor alarm flags and the firmware disable time-out, but the client drops them. Only the site name and password validity come through. Callers need these values at login so they can see the site's state right away without asking again.

Today the login response constructor reads the site name and the password-valid byte and ignores the rest of the buffer. I plan to read the two alarm words as big-endian ushorts with ByteShift.GetUShortFromBuff and cast them to SiteMajorAlarms and SiteMinorAlarms. I will take the firmware disable time-out as a single byte at its own offset. Reading through the existing ByteShift helper with ProcType.BigEndian keeps the byte order the same as the rest of the protocol code and avoids hand-assembling the words.

For the test, I build the raw body directly rather than going through the simulated site, which probably does not fill these fields. The body is 106 bytes. I set only the low byte of each alarm word, at offsets 57 and 59, and put 30 at the last byte, offset 105. If the words were read as little-endian, the flags would land in the wrong place and the test would fail. The test should pin one known flag in each enum, NoTime and MasterClock, plus the time-out value. One thing still needs a look: whether any site can send a shorter login response, because reading the time-out byte would then run past the end of the buffer.